When an order item is split, some modifiers with positive sold quantity and a positive selling unit are not reapportioned. This happens when their copied SplitQuantityTotal is zero or negative. Their split entry keeps the full copied amounts and the order-side modifier is never reduced, so totals come out wrong. Any modifier with a positive sold quantity and selling unit should be reapportioned.

Right now the guard that decides whether a modifier gets reapportioned needs three things to be positive: TotalSoldQty (the modifier's QuantitySold), SplitQty (its Item.DefaultSellingQuantity), and splittedItemMod.SplitQuantityTotal. That third condition has nothing to do with how many units are sold or split. When it is zero or less, the modifier is skipped even though the quantities call for proration. The split entry then keeps the full copied values and the order modifier stays as it was.

I'll drop the SplitQuantityTotal check and keep the two quantity checks, and I'll update the comment to match. I'm not adding a special case for a zero total. The proration logic can handle that value itself. The second place that prorates modifiers with the same three-part guard has to change the same way, or the two paths will disagree. A test should split an item whose modifier has positive quantities but a SplitQuantityTotal of zero, then check that both the split entry and the order modifier are prorated. It should also check that a zero sold quantity or selling unit still leaves the values unchanged.